The hand-maintained write and read methods in the MySerializer partial class are hard to review. Their locals carry numbered names that say nothing, such as value10, list94, s49, in95 and token183. The repeated-field write loops copy the list into a second alias and wrap each element in an extra variable and an extra block. Anyone checking field numbers, null and empty handling, or packed versus unpacked reads has to decode that noise first. Locals should be named after the member or role they hold, and loops should read plainly. The bytes on the wire, and what gets read back, must not change.

Each Write method in this partial class copies a member into a local, writes a field header, and then writes the value. Before all of that it throws if the instance is not exactly the expected type, and it finishes by appending any extension data. The Read methods switch on the field number, create the instance on first use, and assign values. The logic is sound. The names are the problem: value10, value23, s148, list112, item112, current183, read183. It is unclear what the numbers mean, and they often differ between a type's writer and its reader. The list writers are worse. WriteIntValuesProto copies values94 into list94, loops on nn94 against nnLen94, pulls loopVariable, and copies that into next inside a bare block.

I will rename every local after the member it holds: value, intValue, stringValue, loginsession, name, job, result, errmsg, enterGameChar, id. Role locals get role names: str for a string just read, list for a repeated member being filled, token for a sub-item token, item, current and read. I will not restructure the methods or switch them to a shared helper. The plan is to change names and nothing else, so each method can still be checked against its field numbers by eye.

The loops are the one place I go beyond renaming. The alias list is dropped, and the loop uses values, index and count directly. next is taken straight from values[index], and the extra block goes away. Behaviour stays the same. count is still read once before the loop, the comparison is still index < count, and each element still gets its own header. In VariableValuesProto, each element is still wrapped in StartSubItem and EndSubItem. I am keeping the while form rather than using foreach. foreach over a List would throw if the list changed during a write, which the present code does not do. A for loop would also work, but a while loop stays closest to the current control flow.

Scope is the main risk. In C#, all case sections of one switch share a single declaration space. Reusing str, token or list across cases of the same reader would therefore fail to compile. I need to confirm that each switch declares each of these names only once. For example, ReadEnterGameRetProto uses str in case 2 and token, current and read in case 3, and I should check that case 1 declares none of them. A new local also must not shadow the parameters instance, dest or source. The nested tokens, in the packed else-branch and inside the do loop, must not clash with an outer token in the same method.

The sibling partials of MySerializer use the same kind of names: tmp0, tmp1, num2, oldItems. They get the same treatment. Where a local name did not match its member, as with buyEnergyDay and endTalkTime, the local now takes the member's name, and the comment explaining the mismatch can go. The cast on oldItems before GetEnumerator is redundant once the local is typed from the member.

Tests should pin down that the bytes are identical and that round-trips behave the same. A null string is omitted, while an empty one is still written for StringValueProto and skipped for CreateCharProto.name and EnterGameRetProto.errmsg. A zero job is omitted. Int lists should include a negative value such as -1, in both packed and unpacked form, and an empty packed block should add nothing. A list of VariableValueProto should produce one field-1 entry per element. Repeated field-3 entries should merge into one enterGameChar. A subclass instance should still throw.